Two things are wrong in the form designer's view code. First, ObjectBounds2Screen is supposed to reject a null control, or a page or control that is not on the current page. Today it does not reject them. It goes on and reads bounds from bad input, or it fails later with a less useful error. Second, page drawing crashes when there is no viewed bitmap and the page also has no bitmap. I want clear argument errors from ObjectBounds2Screen, and I want page rendering to carry on, with the grid still drawn, when no image is available.

In ObjectBounds2Screen, each guard builds an ArgumentException and then drops it, because there is no throw. A null control therefore falls through to control.Page in the third guard and fails with a null reference. The later guards are also wrong in a quieter way. For a page other than CurrentPage, or a control whose Page differs from CurrentPage, the method returns scaled bounds anyway, and those bounds mean nothing on screen. The intent is plainly to throw, so I'll add throw to all three guards and keep the messages and the "control" parameter name.

In the drawing path, viewedBitmap is this.ViewedBitmap if it is set, and page.GetBitmap(true) otherwise. The code then reads viewedBitmap.Size right away to build rect. If both sources give null, that dereference throws before the try block is reached, and the rest of the paint, including the grid, never runs. I'll put the size calculation and the try/catch/finally for DrawImage inside a viewedBitmap != null check. I could instead return early, but that would skip the grid drawing and whatever comes after it, which should still appear on a page with no image. The catch branch still calls page.GetBitmap(true) and may get null there too. I'm leaving that branch as it is and only guarding the entry.

I need to check the callers of ObjectBounds2Screen. Some of them may have relied on it quietly returning bounds for an off-page control, and those will now get an exception they may need to avoid or handle. Tests should cover three cases. A null control throws ArgumentException. A page other than CurrentPage throws, and so does a control on another page. Rendering a page with no bitmap completes without an exception and still draws the grid when Document.ShowGrid is true.